Several test summaries in the lobby matchmaking tests, and in other test files, begin with labels like "C22:" or "C24:". These codes mean nothing to someone reading the tests. The summaries should describe the scenario in plain words and not depend on these labels.

Two doc comments in MatchMakingTests open with "C22:". One is on the test where the battle button leads to a simulated first battle. The other is on the test where, after a cancelled matchmaking, the battle button leads into the battle once. The label is opaque. The sentence after it already says what the test pins down, so I drop the prefix and capitalise the first word. The test bodies and attributes stay as they are. No test behaviour changes, so there is nothing new to assert. The build only has to stay green.

The same kind of prefix appears in the client tests: C21, C23, C24, C25 and C34. Some of these sit mid-sentence, like "C34: a bot the console asks for spawns", and there I remove just the code. Some are joined to phrasing, like "C23 with another faction's drop team" or "C24 under a slow". There I rewrite the lead-in so the sentence still reads well. Other files probably carry these codes too and still need a look.